The city scene's partial files name facility statuses, facility types, command-facility effect ids, the awakening ore item id and tutorial steps through several unrelated holders. These include CityFacility.Status/Type/EFFECT, UserCityFacility.STATUS/TYPE, ProjectConstant, Constant, ItemModel.ID and numbered TUTORIAL entries. The holders disagree with one another, so the scene cannot be kept consistent or built reliably. Separately, in the storage category the GUI facility-list parent is picked for the wrong tab. I want every part of the scene to use one consistent set of values, and the storage tab behaviour corrected.

This part of SceneCity does several jobs. It builds the per-facility countdown timers, composes the level-up message, tracks awakening-ore stock, and filters compose and decompose shop entries. The timer code branches on uf.status using CityFacility.Status.BUILD, LVUP, COLLECT and MAX. The message code branches on CityFacility.Type.HQ, CRAFT, COMMAND, STORAGE and SPA, and picks a stat label by comparing faciltyEffectA against CityFacility.EFFECT members. The ore code uses ItemModel.ID.AWAKE_ORE. The tutorial hold on facility 40002 is written against TUTORIAL._211 and _212. The sibling partial files of the same class use yet other holders, such as UserCityFacility.STATUS.VOID, ProjectConstant.CITY_FACILITY_TYPE and Constant.FACILITY_STATUS_WORK. So the class has no single source for these values.

I am moving all of these onto the scene's own enums and the item definitions: SceneCity.FACILITY_STATUS, SceneCity.FACILITY_TYPE, ItemDef.ITEM_ID_AWAKE_PIECE and descriptively named TUTORIAL steps. The mapping needs care:
- BUILD stays BUILD, LVUP becomes UPGRADE, COLLECT becomes WORKING, and MAX stays MAX.
- HQ becomes HOMEBASE, CRAFT becomes PRODUCT, COMMAND becomes BUILDUP, STORAGE stays STORAGE, and SPA becomes COMPOSE.
- The tutorial window becomes BUILD_COMPLETE through BUILD_INFO, inclusive at both ends as before.

Each new enum's integer value has to match the old one. The comparisons cast to int against server status and master facilityType. A silent shift would route facilities into the wrong timer branch or the wrong message. Before relying on the mapping I still need to check the enum definitions.

For the command-facility effects I compare faciltyEffectA directly against the ids 35001 through 35009. These replace HP, PHYSIC_POWER, MAGIC_POWER, PHYSIC_DEF, MAGIC_DEF, SP, ACTION_LVUP, AUTO_LVUP and SOUL_LVUP, in that order. The formatting rule depends on that order: effects before SP show effectValueA times 0.1 as a percent, so 25 becomes "2.5%". SP and later effects show the raw value. With plain ids the threshold becomes "< 35006", which states exactly what the old "< SP" meant, provided SP really is 35006. I should confirm that against master data.

One change alters behaviour rather than just naming. When mCategory is CATEGORY.STORAGE, the parent switches from mFacilityPlace to mGuiFacilityList.transform when mTab is TAB.SEL. It should switch for TAB.ALL, so that is what I am changing it to. The rest of that block stays the same, including the later mTab == TAB.PRODUCT check. I am also dropping the redundant "this." on GetCityFacilityData calls, which has no effect.

The edge cases match the current code. An entry with no master data still produces no timer. The vals.Count >= 2 guard still applies, because the display loop reads indexes 0 and 1. A missing ore model still gives a stack maximum of 0. Decompose and compose entries for other items, or with a non-positive count, are still skipped. Facility 40002 inside the tutorial window is still held at (-1, 0).

Tests should cover these points:
- The timer map has the right entry for a facility in each status, and no entry for MAX.
- The level-up text is correct for each facility type.
- Each of the nine effect ids gets the right label, and the percent-or-raw formatting splits at SP.
- The awakening-ore own count and stack max are correct.
- Facility 40002 is held only between BUILD_COMPLETE and BUILD_INFO.
- In the storage category, the list parent is chosen on the ALL tab.